In CVehicle, the code that stops the summon sound loop is wrapped in a redundant outer check on IsSummonSFXLoop || m_IsPlaySummonSFXLoop. Inside it, only m_IsPlaySummonSFXLoop actually matters. This happens in two places, and it makes the stop logic harder to read and keep consistent. The stop path should be simplified so it depends only on whether the loop is actually playing, with behaviour unchanged.

In two places, the stop path and the hero branch that runs when running starts, the code checks IsSummonSFXLoop || m_IsPlaySummonSFXLoop. It then checks m_IsPlaySummonSFXLoop again inside that block before clearing the flag and calling IGlobal.SoundAction.StopSFXLoop(). The inner condition implies the outer one, so the outer check never changes the outcome. When only IsSummonSFXLoop is true, the body does nothing. I am collapsing each pair into a single check on m_IsPlaySummonSFXLoop. Behaviour is preserved only if reading IsSummonSFXLoop has no side effects. It probably is a plain property, but I still need to look at its getter.

In the hero branch I keep the comment, which says the loop is stopped when running begins and restarted by MoveEndCall when the mount stops. I place it above the simplified check. The null-checked m_ModelAniEvent.StopSFXLoop() call before the stop path check stays as it is. A test should confirm that StopSFXLoop is called exactly once, and the flag is cleared, only when m_IsPlaySummonSFXLoop is true. It should also confirm nothing is called when only IsSummonSFXLoop is set.